Several local variables in the water-network (vodovod) commands have names that mislead readers. The result of flipping a pipe's axis is called an error even though it is also the success message. The name carried over from a pipe at the start node is a bare preposition. The snapped node position, taken for every picked point, is called "first". Please rename these so the names say what the values hold. Drawing, polyline conversion and axis flipping must behave exactly as they do now. This is for maintainability only; the names mislead whoever reads or edits this code next.

In the DejanjeVodovoda.ObrniOs case, the string returned by ObrniVod is stored in napakaOs. The comment just below it explains the convention. A leading "!" marks a failure, and the rest of the text is shown as is with no recalculation. Any other result is a normal message, followed by the output of Izracunaj or the fallback text about the command line. So half the time the value is not an error, and the name napakaOs suggests the opposite. I am renaming it to izid, a neutral "outcome", which fits both branches of the conditional.

When drawing starts from a node, the code picks the name of a pipe already ending there. It filters Preberi(db) for VOD entities whose end matches zacetek, orders them with KanalJedro.PrimerjajImena and takes the first. The result sits in a variable called na, which says nothing. It falls back to VodovodJedro.NaslednjiVod(obstojeci) when null. I am calling it vodNaZacetku, the pipe at the start, so the null-coalescing line reads naturally.

The third name is the out parameter from Vozlisce, which appears in both the manual picking loop and the polyline conversion loop. It is called prva ("first"), but it is the snapped position of whatever point is being handled on each pass. It becomes the end of the new segment passed to NovVod and then the next prejsnjaTocka. Calling it polozaj ("position") removes the false hint that it is tied to the first point. I am doing the rename in both loops so the two stay parallel, since the comment in the second loop says it mirrors manual drawing.

I am only renaming. I am not restructuring, for example by moving the "!" parsing into a helper or pulling the start-node lookup into its own method. The comments already document the behaviour, and the request is purely about readability. Touching the logic would widen the review for no gain. The rule that consecutive picks of the same node make no pipe stays as it is. So does the check that prejsnji is not null, and so does ending on a null handle.

One thing I need to watch is scope. In C#, locals declared in one switch section share the scope of the whole switch block. So izid must not already be declared in another case of that switch, or the code will not compile. The same goes for polozaj in each method that contains the loops, and for vodNaZacetku. The compiler will flag any clash, but I will search each enclosing method first. The names are local, so no callers or other files need changes. I still want a quick search to make sure no comment elsewhere refers to the old names.

Since behaviour must not change, tests should pin down what the renamed values feed. First, flipping a pipe with a "!"-prefixed result shows only the text after the "!" and skips recalculation. A non-prefixed result is followed by the recalculation message. Second, new pipes drawn from a node with existing pipes take the name that sorts first under PrimerjajImena, and otherwise get the next free name. Third, in both manual and polyline drawing, repeated snaps to the same node create no segment. Each new pipe still runs from the previous snapped point to the current one.